The register-decoding code for custom parameters wraps the raw register value in casts to int (Int32) that do nothing. The value already converts to int on its own, so each cast only adds clutter in a branch-heavy block. The same kind of leftover casts are being cleared from the serial-port parser, the electric-info page, the safety-parameter export and the model layer. I want this block to read the same way, with every displayed value for int16, uint16, int32, uint32, uint8 and bool staying exactly as it is.

In each type branch of the custom-parameter decoding, the current code takes `datavalue` and assigns it to an `int` local through an explicit `(Int32)` or `(int)` cast. The int16 branch does this before its two's-complement check against 32768. uint16 and uint8 do it before scaling by `_scalenum` and adding `_offsetnum`. int32 and uint32 do it for the high word before pairing it with `redata[i + 1]`. bool does it before turning the value into a 16-bit binary string. The low word from `redata[i + 1]` is already assigned to an int with no cast, which suggests the element type converts implicitly. So the casts on `datavalue` are probably just as redundant.

I plan to drop only these casts and keep every local typed as `int`. With the locals still `int`, the comparisons, the scaling arithmetic, the `(ushort)` casts passed into `TwoShortToUInt`, and `Convert.ToString(wData, 2)` all keep the same inputs. I am not going to change the locals to `var` or retype them. That would change the types the later arithmetic sees, and this cleanup should not change behaviour. If `datavalue` turns out to be a type that does not convert implicitly to int, the compiler will reject the change outright, so it cannot slip through silently.

A test should pin the decoded output before and after. Take a single register of 65535. Read as int16 at scale 0.1 and offset 0, it should still show -0.1, and read as uint16 it should still show 65535 scaled. The int32 and uint32 join should still produce the same value from a high/low word pair. The bool branch should still yield the same 16-character bit string.